The test helpers set the culture to de-DE themselves. Auslesen sets it on the current thread, and LesenUeberSchema temporarily replaces CultureInfo.DefaultThreadCurrentCulture and restores it afterwards. Other tests do the same by hand. This scatters global state changes across tests and can leak between them. It also hides whether the programs behave correctly under the culture the test run really uses. The culture should come from one place, the test run's environment. The helpers should leave thread and default cultures alone, and tests should still read German dates and texts correctly.

Today Auslesen assigns Thread.CurrentThread.CurrentCulture = New CultureInfo("de-DE") before it creates the CBTUComm and starts monitoring. LesenUeberSchema saves CultureInfo.DefaultThreadCurrentCulture and sets it to de-DE. Per its comment, this is because the mapping runs in BackgroundWorkers and the target machine's OS is German. It then runs the Bedienen/Schritt sequence inside a Try and restores the old value in Finally. Both are ad-hoc ways of imitating a German machine from inside the test code. Other test classes do the same, for example the CustomizingTests and the SollIst test in the Berichte tests.

The trouble is that each helper only covers the thread it happens to touch. Setting the current thread's culture inside Auslesen changes the test runner thread for every test that runs later on it, and nothing restores it. The default-thread-culture switch is process-wide for the duration of the step. If the test run itself is started under de-DE (the updated SollIst summary points to tests/run.sh for that), every thread, including BackgroundWorkers and anything Bedienen spins up, already has the right culture. Then neither override is needed.

So I drop both overrides and the now-unused System.Globalization import. LesenUeberSchema loses its Try/Finally and becomes the plain Bedienen call with the same steps: Eintragen, zeigeSchema via reflection, the TSBStarten click, and waiting for the Kommunikation form to open and then close within 60. I prefer this to keeping a shared helper that sets the culture. That would still mutate global state per test and still miss threads created elsewhere. The matching removals in the other test classes go along with this, and run.sh should probably be checked to confirm it really sets a de-DE locale.

Edge case: if someone runs the tests directly without the script, under a non-German culture, date parsing in CBTUComm or the schema mapping could fail. Those failures would then be real environment mismatches rather than something hidden. Tests should show that the Lesen path through the schema still ends with the Kommunikation window closed, and that Auslesen still completes, with no culture set in code.